Shooting or otherwise damaging a level decoration currently does nothing: the damage hook is empty. Decorations should sometimes break apart into a scatter of small tinted pieces and disappear, so the level reacts to combat and feels destructible.

Right now Decorator.Damage() is an empty body, so whatever calls it on a hit has no visible effect. I want a roll of Nyx.value against destroyChance. On success, the decoration spawns a random number of chunkPrefab copies and then destroys itself. The count comes from Nyx.Range(minChunks, maxChunks), which I expect excludes the upper bound, so the summary says minChunks to maxChunks - 1. Each piece lands within a 0.5 radius of the decoration's position, with a uniform scale from the chunk scale range and chunkColor set on its MeshRenderer material.

I parent the chunks to Level.level.transform, not to the decorator, because the decorator is about to be destroyed. The level owns them, so they probably go away when the level changes. This relies on Level.level being set while decorations take damage, and on chunkPrefab having a MeshRenderer. Accessing .material clones the material per chunk, which is acceptable for a handful of pieces. A test should check three things: a destroyChance of 0 never breaks the decoration, a chance above every roll always does, and the chunk count and scale stay inside their ranges.